The form crashes when the logo/image path in txtFolderName is empty or points to a missing file. It loads the image before checking the path. It should skip the image quietly in that case. Also, the company address string should not carry over stale text when it is rebuilt for the coupon image.

Right now the image handler reads txtFolderName.Text, trims it, and immediately calls System.Drawing.Image.FromFile to read Height and Width. Only after that does it check whether strfile is non-empty. So an empty path, or a path to a file that no longer exists, throws before the guard is reached. I want height and width to start at 0. I'll open the image only when strfile is non-empty and System.IO.File.Exists confirms it. The later FileInfo block gets the same existence check, so it never inspects a missing file. Catching the exception would also work, but checking first is clearer and matches the guard that is already there.

Separately, mstrCmpaddress is set from txtAmeStAdd only when that text is non-empty. Since it is a field, it probably keeps its old value between runs, so I'll reset it to an empty string before building it. Tests should cover an empty path, a nonexistent path, and a valid image. They should also check that building the address twice does not duplicate it.